The EZGUI helper that enables or disables a control — UITextField, UIButton, UIRadioBtn, UIStateToggleBtn or UIScrollList — toggles rendering through a redundant double cast. Each component fetched from the GameObject is cast to its own control type and then again to Behaviour before `enabled` is set. The result is noisy, harder to read, and it drifts from how the rest of the helper is written. The `enabled` toggle should read as a single cast to the control type, like the `controlIsEnabled` line just above it, with runtime behaviour unchanged for every control.

Each branch of this enable helper does the same two things. It fetches the component with `GetComponent(typeof(...))`, casts it with `as` to the concrete EZGUI type, and sets `controlIsEnabled`. Then, when `a_renderOn` is true, it fetches the component again and sets `enabled`. For that second step the code wraps the typed result in another `as Behaviour` cast. The extra cast adds nothing if these control types inherit from Behaviour, directly or through MonoBehaviour. In that case `enabled` is reachable on the typed reference, and the upcast only makes the expression harder to read.

My plan is to drop the outer `as Behaviour` in all five branches and set `enabled` directly on the typed cast result. That makes it mirror the `controlIsEnabled` line in each branch. I considered fetching the component once into a local and reusing it for both assignments, which would be tidier. But that changes the structure of each branch more than this cleanup needs, so I'm keeping the edit narrow.

One thing needs checking: every one of these EZGUI classes must expose `enabled` through Behaviour. It's probably inherited from MonoBehaviour, but I'll confirm, because if any type hid or redefined `enabled` the meaning would change. Null handling doesn't change. If the component is missing, the first `controlIsEnabled` assignment already fails before this line runs, just as it does today. Nothing outside this file should need updating. A test should assert that with `a_renderOn` true, each control type ends up with `enabled` equal to `a_enable`. With `a_renderOn` false, `enabled` should stay untouched while `controlIsEnabled` still follows `a_enable`.